When an event handler run through InvokeEvent throws, the exception stays on the target synchronization context. The blocked caller just returns as if the handler succeeded. Callers need the handler's real exception raised on their own thread after the wait, not a wrapper.

InvokeEvent holds syncObj, posts a delegate to invoker, and polls a local finished flag every 10 ms through QuickBooksInterop.ThreadWaiter.Wait. The posted delegate calls DynamicInvoke inside try/finally. The finally sets finished, so the wait ends even on failure. But nothing catches the exception, so it escapes on the invoker's context. The waiting thread sees only that finished is true and carries on. A handler failure is therefore lost to the caller and may surface somewhere unrelated.

I'll catch inside the posted delegate, store the exception in a captured local beside finished, and throw it after the loop exits, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when there is one. That way callers see the handler's own exception type. Rethrowing with throw on the stored object resets its stack trace. Using ExceptionDispatchInfo would keep it, but that may not be available on the target framework, so I'll keep it simple. The summary comment needs updating to say the exception now reaches the caller. A test should raise a specific exception from a handler and assert the caller receives that exact type, not TargetInvocationException. It should also check that a handler that doesn't throw still returns normally.